The player managers drive the "no" animator parameter with bare numbers: 99 for dead and 100 for clear. Readers have to guess what those numbers mean, and they can drift out of sync between stages. The death and clear states should be named, and each stage should use the same names.

In PlayerManager_1_1, dead() stops movement, sets the animator's "no" integer to 99, tells GameController_1_1 the game is over and shows gameoverEffect. gameClear() does the same kind of thing with 100. Those values must match the transition conditions in the animator controller, but nothing in the script says so. The same 99 also appears in PlayerManager_3_3, both where it handles an unsafe bridge and in its own dead(). So I want one shared definition, CharaState.DEAD and CharaState.CLEAR, and every player manager should refer to it instead of repeating the literals.

The constants must keep exactly 99 and 100, because the animator assets compare against those integers. I am renaming values, not changing behaviour. Other values such as the 2 in clearPause stay literal for now. Other player managers probably use these numbers too and still need a look. A test should check that dead() and gameClear() still set "no" to 99 and 100.